Endless scale pulses on UI buttons do not stop when they should. Once a promotion is bought and its button goes away, the button's pulse keeps running. The beginner gift's buy button keeps pulsing while the gift panel is closed. These loops should stop when their button is hidden or removed, and should start again when the gift panel reopens. That way nothing keeps animating in the background, and a reused button is left at its normal scale.

The looping pulses are DOTween sequences built from DOScale tweens, with SetLoops(-1). The comment in UIBeginnerGift says OnDisable kills the tweens on the transform. But a Sequence has no target of its own, so killing by transform probably does not reach it. The inner tweens are nested, so the sequence keeps looping and keeps driving the scale. The same loop exists in UIPromotionBtn, and UIPromotion builds a sequence on UIRoot that has the same gap.

The smallest fix is to call SetTarget on each sequence with the transform its tweens animate. Then the existing kill-by-target calls in the disable paths stop it. I could instead keep a reference to each sequence and kill it by hand. That would mean new fields and cleanup in several places, while SetTarget fits the kill pattern the code already uses. In UIBeginnerGift the enable path builds a fresh sequence, so reopening the panel pulses again. I still need to check that OnEnable really rebuilds it. I also need to check that each disable path kills with complete, or otherwise leaves the button at scale 1, because the promotion test expects that.

The tests should pin down three things. After buying a promotion and waiting 0.5 s, the old PromotionButton's localScale.x is exactly 1. With the beginner gift closed, the buy button's scale stays the same across a 0.3 s wait. After clicking BtnGift and waiting 0.3 s, the scale changes again. To do this, the tests keep a reference to the transform taken before the button is removed or hidden.